The command buttons on the HUD (the ones that open a player's screens) are stacked down the screen's middle column, where a tap may not reach them. They should take the first places of the same grid the HUD's other command buttons use. They should also be sized like those buttons, so the others sit after them without overlapping.

Today HudElements puts each commanded element at x 0, y 450 − 100·row. That runs down the middle column, and the element keeps whatever collider UIButton gives it. CommandButtons lays its own buttons out on a different grid: six columns, none at 0, starting at y 500 and stepping by STEP. Place skips any spot whose box overlaps a collider on the button's layer already on the screen (the HUD's only when it is on the HUD). So the two layouts have nothing to do with each other. A HUD button can end up where it is hard to tap, and how Place steers around it depends on a collider size nobody chose on purpose.

Rather than copy the column table, I expose WIDTH and HEIGHT and factor the grid formula out of Place into a shared Grid(i). HudElements then takes Grid(row++) for each button and sets its BoxCollider to WIDTH × HEIGHT. I'm assuming UIButton gives the element a BoxCollider; GetComponent would return null otherwise, so that needs a look. With matching sizes, Place's overlap test moves the other buttons on past the HUD's. More than six commands simply wrap to the next row. A test should check that the k-th HUD button sits at Grid(k) with that collider size, and that a CommandButtons on the HUD starts after them.